Several mail tests each open their own IMAP connection to the local dovecot and poll the inbox in a loop until a message arrives. That waiting logic is copied around, with small differences in each copy. One shared way to wait for a local mail is wanted, so the tests stay consistent and short.

Today the route-job tests for alice and for bob each connect to 127.0.0.1:143 without TLS and log in with user plus "-password". Each opens the inbox read-only and loops 60 times at 500 ms, calling NoOp and Search, then asserts the count is 1. The auth tests have their own private WaitForMail that takes an open ImapClient and throws TimeoutException. I'll move the wait into LocalMailboxes, which already knows the mailbox names and passwords from mail-setup.sh. It will take a user and a SearchQuery and return the first matching MimeMessage, or null after about 30 s. I return null rather than throw because the callers differ: the route tests only need Assert.NotNull, while the auth tests want the TextBody and can keep their own TimeoutException message by using ?? throw.

One edge case: the helper checks before each delay, so a mail that is already there is found right away. Callers no longer assert exactly one match, so duplicate sends would go unnoticed. The using statements for ImapClient in the auth tests go away. Each caller needs the Storage.Server.Tests.Email namespace.